After a Scarico is registered, the form keeps the invoice number, invoice date and notes from that document, so they get carried into the next document unless the user spots them. Scarico movements are also saved without a Provenienza. The next document should start with those fields empty, and each Scarico should record the Titolare's name as its Provenienza.

PreparaNuovoDocumento runs after a successful registration. It fetches the next document number, clears _righe, redraws the rows and reloads the birds. It never touches txtNumeroFattura, txtDataFattura or txtNote. Take a cessione with invoice FT-12 followed by a death record: the second one inherits that invoice and its notes. Clearing those three text boxes next to _righe.Clear() fixes this, and it has to happen there because that is the single reset point. The record built for saving also leaves out Provenienza. For a Scarico the animals come from the breeder, the same Titolare name that FormCarico already reads to fill in the Destinazione of a Carico.

I don't want to copy that query. I'll move it out of CaricaDestinazioneTitolare into an internal static LeggiNomeTitolare on FormCarico and call it from both places. It still returns "" when no Titolare row exists. A failure while saving will probably surface through the existing error handling around registration, but I should check that.

The test should register a cessione with an invoice and notes, then a death, and confirm that the second Cessioni row has empty NumeroFattura, DataFattura and Note. It should also confirm that every Scarico movement stores 'Allevamento Rossi' as its Provenienza.